In the presentation loop of LibAvVideoDecoder, the local that holds a frame's time in seconds is called `seconds0`. The name says nothing about what the value is. It reads like the first item of a series, or a leftover from an older calculation. The value feeds the reverse, archive and media slot reservations and the reversed frame buffer, so this block is hard to follow. Please give it a descriptive name. Decoding and presentation behaviour must not change at all.

The loop sets `seconds0` to `mediaSeconds` when it exists and otherwise to `presentationClock.Elapsed.TotalSeconds`. It then uses that value in four places. The reverse-direction branch passes it to `ReserveReversePreparationSlot`. The forward archive branch uses it as the fallback for `travelled` when `videoStart` or the timestamp is missing. The media branch passes it to `ReserveMediaPresentationSlot`. Later, for reverse playback, it goes into a `ReversePreparedFrame` added to `reversed`. In every use it means the time of the frame being handled. The trailing zero suggests an index or an initial value, which it is not, and that makes the branches harder to read.

I'll rename it to `frameSeconds`. It sits next to `mediaSeconds` and `liveSeconds`, fits the seconds naming around it, and says what the value is about. I considered `elapsedSeconds`, but that only fits the clock fallback. `mediaSeconds` is already used for the nullable source value. Wider clean-ups, like pulling the branch selection into a helper, would make this change larger than the naming problem needs, so I'm not doing them.

Since this is a rename of a local, I have to update all four uses together, in the reservation calls, the `travelled` fallback and the `ReversePreparedFrame` construction. Nothing outside this block refers to the local, so no other files are affected. I'll check that no other variable in the method is already called `frameSeconds`, because that would not compile. There is no new behaviour for a test to pin down. The existing presentation tests should pass unchanged, and a successful build confirms that no use of the old name is left.